Setting the log level to Verbose only emits Verbose messages, so debug, information, warnings, errors and fatal entries vanish. Verbose should be the most inclusive setting: it ought to show every level, the way each other level shows itself and everything more severe.

Right now `Contains` handles `LogLevel.Verbose` with an equality check, so a Verbose setting admits only Verbose entries. Debug through Error each use `>=` against their own level, and the comment says Fatal admits only Fatal and unknown values admit nothing. Verbose is the odd one out. It sits below Debug in the ordering these comparisons rely on, so it should be the broadest setting, yet today it is narrower than all the others. That looks like a slip that copied the Fatal pattern onto the wrong end.

The smallest fix is to give Verbose the same `contained >= LogLevel.Verbose` form as its neighbours, rather than listing the enum values. This assumes Verbose is the lowest ordered value, which I should confirm in the enum. I also need to update the comment so it no longer says "only Verbose". Fatal and the unknown-value fallback stay as they are. A test should check that Verbose contains Verbose, Debug, Information, Warning, Error and Fatal, and that Debug still excludes Verbose.